Many UI screens choose between male and female reward, display and drop lists by checking the character's sex against a bare 0. That magic number hides the meaning and is easy to get wrong. The check should compare against the named sex value so the intent is clear and consistent across screens.

Today the first-display list and the FirstShowParam for UI_FirstShowWnd branch on RoleInfo.RoleSex == 0. The comment explains that 0 means male, and any other value selects the female list. The same literal appears in the gift, recharge, wish pool, couple name colour and chapter reward code. Nothing ties that 0 to a named meaning, so a reader has to trust the comments. The codebase already has Sex_Type with a Boy member, so the obvious fix is to compare against Sex_Type.Boy everywhere instead of adding a helper such as an IsMale property. That keeps each call site a one-token edit and keeps the binary male/else-female split.

This is only behaviour-preserving if Sex_Type.Boy really equals 0 and RoleSex can be compared to it directly. I still need to check the type of RoleSex and the enum's values, because an enum-to-int comparison may need a cast to compile. Values other than Boy continue to fall through to the female lists. I should grep the rest of the project for "RoleSex == 0" so no call site is missed. A test should pin that a Boy role still gets the male lists and any other value gets the female ones.